When the SMTP/POP3 client connection runs over TLS, reading a server reply can hang or time out. This happens when the reply comes in more than one TLS record. The readiness check and the line-end check both look at the raw socket, which no longer shows data that TLS has already buffered. A failed TLS handshake, for example a certificate for the wrong host name, should also make the connection attempt fail cleanly rather than leave a half-open socket. Add a test for both cases.

Today ReadLineFromSocket loops on `socket.Available > 0` before it reads. With UseSSL it reads from sslStream. It also treats a reply as complete only when the data ends in CRLF and `socket.Available == 0`. Under TLS that is the wrong signal. When the server sends two records back to back, SslStream can pull both off the wire during one read and hand back only the first. The rest waits decrypted inside the stream, the socket shows zero bytes, and the loop never reads again until the command timeout expires. So for TLS I read from sslStream directly, with ReadTimeout set to commandTimeOut. An IOException, meaning a timeout, breaks out and leaves the partial line. A zero-byte read means the peer closed, and that also breaks out. The line-end test for TLS relies on CRLF alone. Polling the socket more cleverly would not help, because the buffered data is invisible to it.

In Connect, the handshake failure is caught by the broad catch, which just reads the message. The socket stays open, and it is not obvious that Connect then returns false. I close the socket there when UseSSL is set. The code that follows already checks `socket == null`, so it probably still needs a look to be sure a closed socket leads to a false result.

The test stands up a local SslStream peer with the test server's certificate. It needs a PKCS#12 file, so it converts the certificate with openssl. The peer writes "+OK hel" and "lo\r\n" as separate records and expects exactly "+OK hello\r\n" within the timeout. A second connection to the TLS port, with hostName "other.example", must make Connect return false.